A character in the curious state should leave it only when it is actually hurt during that state or when the curiosity time runs out. Today it exits on the character-wide damaged or panic flags. Those flags can already be set when the state begins. The character then drops out of curiosity immediately, which is wrong.

The curious state counts `curiousTimer` down from `minCuriousTime`. Right now it leaves for idle, after calling `SetHasSeenViolence`, when the timer reaches zero, when `character.isDamaged` is set, or when `character.IsPanic` is set. Those flags describe the character as a whole, not what happens during this state. A character that took damage or panicked earlier, and whose flags are probably not cleared on entry, skips the curious phase entirely. I want the exit tied to harm received while curious, so I'll record `character.CurrentHealth` in `StartState` and exit when the current health drops below that value. Healing during the state won't trigger an exit. The strict less-than means unchanged health keeps the character curious.

Dropping `IsPanic` from this check is deliberate. Panic should probably be handled by whatever drives state transitions elsewhere, and I'll need to confirm that path still pulls a panicking character out of this state. The other files that change may also touch how `isDamaged` is used, so I'll check its callers. A test should cover three cases. Entering curious with `isDamaged` already true keeps the character curious until the timer expires. Taking damage mid-state triggers an immediate exit with violence recorded. Gaining health does not trigger an exit.